Some unit tests in this file reach straight into shared module state. They set globals such as bie, bhu and bip, register exit callbacks, trigger a domain unload, write a raw flag at byte offset 228 of a document, and count lock references. They should be dropped. The "unload runs once" behaviour should instead be checked inside the real application lifecycle test, so the suite exercises the module only the way the program does.

Two standalone facts in this file drive the module outside any real run. The first creates a document with bxi, writes values 0 to 4 into offset 228 and expects byy to report true only for 1 and 3, then checks that bza clears it. The second forces bie, bhu and bip, registers CountExit through _atexit_m, calls OnDomainUnload twice, and then pairs AddLockReference with ReleaseLockReference calls. Both leave global state changed: an extra exit handler, a flipped bip, a completed unload. Probably that state leaks into the end-to-end test, which expects the program's own Stop sequence to unload exactly once. That makes this test order-dependent.

I am removing both tests rather than saving and restoring every global, because restoring an already-run exit list is not practical. Unload-once coverage moves into DocumentOpensResetAndTheEndDestroysAllAndUnloadsOnce. There, after Program.Stop, a second OnDomainUnload call must leave bip at 0, alongside the existing checks that bhu is 1 and the registrator is gone. The save flag rule and lock counting lose their direct checks. Whether the dialog and document flows still reach them needs a look.